The network message handler in our NetWrapper class no longer matches the rest of the codebase. The mech state names and the message types for handing off ownership of a spawner's persistent data have been renamed elsewhere, and the handler still uses the old names, so the project does not build and multiplayer cannot be tested. Please bring the handler in line with the current names. Incoming speed, turning and position updates for a remote mech should still apply only while that mech is in its ordinary moving state, as they do now.

The packet loop in NetWrapper mixes two kinds of checks. The first is a grouped switch case that treats four persistent-data ownership messages the same way: set, request, confirm and release. All four skip work in minimal mode and then deserialize a spawner id into camecID. The second is a set of guards on compact data and custom sub-packets. Vertical speed, turn-speed stick, the three position components, constant throttle speed and forward speed are written into the mech's mNode only when asMech.state equals Mech.State.Standing. Those names no longer match the enums they point at. The other Mech partials and MovementNode now compare against Mech.State.Motion, where they used to use State.Normal, State.Okay or MechState.Normal. They also use ControlMode.Player, FireMode.Linked and TaskType.EngageAtWill. So the "upright and moving normally" state is now called Motion. The ownership handoff is probably expressed as donate, claim, steal and release of a PDU, and the pdu naming shows up in ResetSubID through localCamek.pdu.id.

The fix is to rename, not to change behaviour. Each Standing guard becomes Motion. That keeps the intent: network corrections to speed and position should not fight the local animator while the mech is fallen, getting up or destroyed. I am not widening or narrowing that gate. One option is to drop the state checks and let the owning client be authoritative, but that would let position packets teleport a mech out of a fall animation. It is a separate design question, not part of getting this handler to compile.

The four ownership cases become DonatePDU, ClaimPDU, StealPDU and ReleasePDU. Because they share one case body, the one-to-one mapping from old labels to new ones does not change behaviour at this point. I still need to check whether the body later branches on the exact message type. If it does, those comparisons must use the new members, and I have to confirm that "confirm" really corresponds to "steal" in the new protocol and not to something else. The senders of these messages, probably in the spawner and Mech code, also have to use the new enum values, or both ends will silently disagree.

Other places may still refer to old names: Mech.State.Standing, MechState, ControlMode.Local, FireMode.Chain and TaskType.Idle. I will let the compiler list them rather than guess. I also need to check that Motion is the value actually assigned while a mech walks normally. If the Update loop only ever sets GetUp, Destroyed and animator states, and nothing returns the mech to Motion, every guard here would stay closed.

For testing, the main check is that the project builds. After that, a two-client session should show that a remote mech in Motion follows incoming speed, turn and position sub-packets. After it falls, those packets should be ignored until it is back in Motion. A bot's persistent data should also move between clients for each of the four ownership messages, and minimal mode should still skip them.